The department schedule and its time plan depend on several core and disposition services that are still empty placeholders with no members. As a result, the plan cannot shade its days, cannot decide which cast status a scheduler assigns, cannot tell how many shifts an activity counts for a department, and cannot remember which work areas a user filtered to. Weekend days should show grey and other days white. Schedulers with full rights should cast for sure, while restricted schedulers should cast provisionally. Shift counts should come from stored data. Each user's work-area filter should persist per department.

Right now, IColorService, ICastService, IActivityDepartmentInformationService and IDepartmentScheduleService, along with their classes, are empty shells. The new department time plan code already takes an IColorService, an ICastService and an IActivityDepartmentInformationService in its constructor. The time plan can be built against these types, but it has nothing to call on them. I am giving each interface the behaviour the schedule needs and keeping the implementations small.

For colour, the day types in the time plan store colours as ARGB integers, with 0 meaning none. So the colour service should return an int, not a Color. Saturday and Sunday get Color.LightGray and every other day gets Color.White, both converted with ToArgb. Because only DayOfWeek is compared, the time of day has no effect. Passing a DateTime that is not midnight gives the same answer as its date.

For the cast status, I want to avoid hard-coding ids. A scheduler with full rights takes the first ts_DataCastStatus of type SureCast, ordered by Sort, from the master data cache. A restricted scheduler, who works through a duty roster, takes the first one of type NotCast. The helper uses First, so it throws if the master data contains no status of the requested type. That is a configuration error, and I would rather it fail loudly than return null into the cast code.

The shift count loads ts_DataActivityDepartmentInformation for the activity and department pair with a parameterised filter. It returns the stored ShiftCount, or 1 when no row exists. Treating a missing row as a single shift matches how most activities behave. Even if more than one row matches, FirstOrDefault only reads the first.

I want the work-area filter to persist without a new table, so I am storing it through ts_DataSetting_C's global setting. The module is a fixed "DepartmentSchedule" string, the key is "WorkAreaFilter." plus the department id, and the user id is the owner. The ids are joined with commas. Reading it back splits on commas, drops empty entries and parses each id. A missing setting returns null, and callers can treat that as "show all", which matches the time plan taking null for all work areas. A saved empty selection should probably give an empty sequence rather than null, though that depends on what GetGlobalSetting returns for an empty string. I still need to check that. The parse runs lazily, so a malformed stored value only throws when the sequence is enumerated. The callers in the schedule forms still need to be wired up to save and restore the filter. I also need to confirm that the dependency registration maps each interface to these classes.

Tests should cover the following:
- Every weekday returns white's ARGB value, and Saturday and Sunday return LightGray's.
- With several statuses of one type in the cache, the one with the lowest Sort wins for each scheduler kind.
- The shift count returns the stored value, and 1 when no row exists.
- The work-area filter round-trips for one user and department.
- Different users and departments do not see each other's filters.
- An unsaved filter comes back as null.